The saved per-customer drive record does not round-trip. A drive saved as a Subst drive comes back as S3 when the record is read, so the tray app treats it wrongly. Every drive that is not WebDAV should read back as Subst.

The record reader turns the stored DriveType text into a DirInfo.DirType in two places: the single-entry read and the loop that builds driveList. Both use the same rule. Exactly "WebDAV" gives DirType.WebDAV, and anything else, including a missing value, gives DirType.S3. The drive kinds the app now uses are probably just WebDAV and Subst. The code elsewhere that tested DirType.Mapped for WebDAV drives now compares against DirType.WebDAV instead. So S3 is the wrong fallback. I could parse the text by enum name instead, but that would break the rule that a missing DriveType still yields a usable type. So I keep the "anything but WebDAV" rule, change its target to Subst, and update the comment.

One edge case: older records holding "S3" or "Mapped" will now read as Subst. That seems acceptable, but it needs a look. I should also confirm that the writer stores driveType as "WebDAV" or "Subst". A test should write a WebDAV drive and a Subst drive, read them back, and check that the Subst entry keeps DirType.Subst and the WebDAV entry stays WebDAV.